The Java binding wrappers for the MRAID listener are cluttered with redundant temporaries. In the IMraidViewListener invoker and its native callback stubs, boolean results from OnConsoleMessage and ShouldOverrideUrlLoading are stored in a local only to be returned on the next line. This makes the binding harder to read and review, and it is inconsistent with the simplification being done elsewhere in the bindings. The boolean methods should return their results directly. Behaviour must not change: the same values reach Java, and the local string reference is still released after the call.

In the listener interface's invoker there are two boolean-returning paths per method. The native callback stubs for OnConsoleMessage and ShouldOverrideUrlLoading resolve the managed __this, wrap their arguments with DoNotTransfer, and call the managed implementation. The managed-to-Java methods build a JValue array and call JNIEnv.CallBooleanMethod. Every one of these assigns the result to a local bool __ret and then returns it. The local does nothing. It is only a leftover pattern that makes the code longer.

I'll return the call expression directly in all four places. Another option would be to keep the locals and add comments. That keeps the noise. The surrounding work in other binding files is removing similar leftovers: needless casts to Java.Lang.Object and IJavaObject, a cast on string constants, and an IntPtr temporary passed to GetObject. This change should follow that same direction.

The case that needs care is ShouldOverrideUrlLoading. There the call sits inside a try whose finally calls JNIEnv.DeleteLocalRef(native_p1). Returning from inside the try still runs the finally. CallBooleanMethod is evaluated first, then the finally deletes the string reference, and then the value goes to the caller. The order is the same as with the temporary, and the existing comment already describes it, so it stays accurate. The native stubs keep their ownership modes. The wrapped ConsoleMessage, WebView and string are still borrowed and are not released there. For OnConsoleMessage the argument array and method-ID caching stay as they are.

Nothing else in this file has to change. The other binding files are being cleaned up separately, and I should probably check that no generator template will bring the __ret pattern back. A test should show that behaviour is the same. A listener whose OnConsoleMessage and ShouldOverrideUrlLoading return true, and then false, should pass each value through unchanged in both directions. ShouldOverrideUrlLoading should still get the correct URL string. Calling it repeatedly should not leak local references, which shows the finally still runs after the direct return.